Several local names in the unit and networking code are misspelled or don't say what they hold. Examples are the unknown-unit icon field in MobileUnit, a "temp click texture" that is really a path waypoint, and a raycast hit called "hitt". This makes the code harder to read and search. Rename these so each name matches its meaning, and keep behaviour exactly as it is today.

In MobileUnit the field holding the per-unit unknown-unit material is spelled iconForUnkownUnit. Start fills it from VisibilityMonitor.getIconForUnknownUnit() and tints it with the owner's colour. The visibility path later assigns it to the renderer when the unit is visible, its type is not detected, and the material is non-null. The misspelling sits next to a correctly spelled VisibilityMonitor call, so searching for "Unknown" misses the field. In the movement code, the bare GameObject added to an empty movePath is called tempClickTexture. That suggests it belongs with clickTexture, but it is only the moving endpoint of the path, so I'll call it waypoint and keep its "MovePath" name.

The field is private, so renaming it should stay inside this class. I still need to check for anything that reaches it by string, such as reflection or serialized data. It has no serialization attribute and is reassigned in Start, so losing stored inspector values is probably not a concern. The same tidy-up covers other files: levels becomes loadScreen, temp becomes selection, polygonPrefab becomes polygonObject, ray0 and hitt become secondRay and releaseHit, and the identity/i parameters of PhotonNetwork.Instantiate become rotation/group. None of this should change logic. A test only needs to confirm the project compiles and that an undetected visible unit still gets the owner-tinted unknown icon.